On Mono, looking up a replay's vehicle, achievement, badge or map description or picture fails at run time. It fails even for codes that are plainly present in the compiled-in reference tables. The data sits in those tables, but the lookups that read them cannot find the Cyrillic-named members and throw. Reading replays under Mono needs texts, icons and file names to resolve the same way they already do on .NET. The behaviour for missing codes and versions must stay the same, and the tables must keep working as they are.

ПолучитьКодИмениФайлаИзМатрицы, ПолучитьКодИмениФайлаИзМатрицы_Long and ПолучитьСтрокуОписанийИзМатрицы all take their table as a plain Object. They reach into it with late-bound member access: picts.указательКодов, picts.указательВерсийКлиента, picts.матрицаУказателей, and textStrings.массивОписаний for the text array. Each is resolved by the VB runtime binder at call time, so any table class with those members works. A missing member only shows up as a run-time failure.

The failure comes from how that binder finds members. VB late binding matches names case-insensitively. Under Mono that member search only folds ASCII letters, so a name made of Cyrillic letters never matches and the member is not found. All four member names are Cyrillic, so every lookup through these helpers breaks on Mono, however correct the table contents are.

One option is to switch the parameters to concrete types or a shared interface. There are many table classes, such as the Cls_Texts_*_keys and Cls_Picts_* families, and the helpers deliberately accept any of them, so that would touch every table class. Renaming the fields to ASCII would ripple just as far. The smallest fix keeps the duck typing and skips the binder's name matching. I'll add a small private helper, ПолеТаблицы(таблица, имя), that calls GetType().GetField(имя).GetValue(таблица). An exact-name GetField does an ordinal comparison, so case folding never happens. This relies on the members being public instance fields. That matches how these helpers read them, but I still need to check the table classes to confirm none of these members is a property. If one is, GetField returns Nothing and the call throws a NullReferenceException. In the other case, a table that lacks the field, GetField also returns Nothing, so the result is the same NullReferenceException. I'll update the doc comment to say "public fields" instead of "late-bound".

Everything else in the helpers stays as it is. The Array.IndexOf checks against -1 and the split on "|" are unchanged. The string variant's fallback for empty cells stays, and so does the Long variant returning "noImage" for an empty cell. The helper returns Object, so indexing its result with (указательНаКод) or (Convert.ToInt32(номерСтроки)) is still late-bound. That binding is an array index, not a member name, so Mono handles it. Array.IndexOf receives an Object where it expects an Array, which binds at run time the same way the old field access did. textKeys and textStrings must still come from the same data set.

The comment near ПолеТаблицы should say why it exists. Otherwise someone will "simplify" it back to picts.указательКодов and the Mono break comes back.

A test should go through the public entry points rather than the private helpers. For a known client version it should fetch the description string and the small, big and contour icon names for a handful of vehicles. It should do the same for achievements, badges, arenas, map sizes and minimaps. It should also cover the fallback where a client newer than any listed resolves to the newest listed version. Those checks need real rows, so the currently empty reference tables, such as Cls_CompDescr and cls_DATA_statistics, need a few representative vehicles filled in. A second test can check WN8 and EFF values computed from those rows. Running the suite under Mono is what actually exercises the fix.